The local variable that collects alternate treatment codes from the reference price list is called `array`, but it holds a comma-joined string, not an array. The name should say what the value holds, so the lookup is easier to read and maintain. Behaviour must not change.

Right now the code builds a DataTable.Select query from the treatment and diagnosis codes. It loops over the matching SeReferencePriceList rows and appends each AlternateTreatment value to a string named `array`, separated by commas. It then splits that string on commas into `alts`. The name `array` misleads, because the value is a string and only becomes an array after Split. I'm renaming it to `alternateTreatments` at its declaration, its use in the loop and its use in the Split call. Other files in this cleanup replace names like `row2`, `item2` and `cell2` in the same way.

This is only a rename, so the logic stays as it is. That includes the quirk that with no matching rows, Split still returns one empty element and adds a condition that matches "". Values that already contain commas still split into several codes. A test should confirm that `alts` comes out the same as before, both for several matching rows and for none.